On the resurrection board, choosing to watch an ad when none is available can leave two countdowns running at once, so the timer ticks too fast or ends the board twice. When no ad is available, exactly one countdown should restart cleanly from 5.

In the 没有广告 callback, ClassicCtrl shows tip 3 and starts ResurrectionReadTime by name. Its comment assumes the earlier countdown has already stopped, so this only keeps the board from sitting there with no timer. Nothing in this callback stops the earlier one, though. If it is still running when the no-ad answer comes back, a second copy starts beside it, and both drive the same countdown. The fix is to call StopCoroutine("ResurrectionReadTime") just before the StartCoroutine. Because it was started by string, stopping by the same string ends every running copy on this behaviour, and does nothing if none is running. The other callbacks stay as they are. I'm also correcting the comment near the isNew block, which wrongly says Initial overwrites those values. The setters probably store them while Classic is open, so Initial reads them back.

A test should trigger the resurrection ad with no ad available while the countdown is mid-run. It should check that the count restarts from 5, ticks at the normal rate, and that the timeout fires only once. Repeating the no-ad path several times should still leave exactly one countdown running.